Two node-editing bugs in the CANopen configuration tool. When adding a node fails because PDO setup fails, the tool shows the failure message but still adds a row for the rejected node. Pasting nodes from the clipboard into a configuration that has no node list yet fails.

When adding a node, a PDO failure removes _CurrentNode from _UserConfListStruct._NodeList and shows AddFail_PDO. Execution then falls through to AddOneItemListView2, so the list view gets a row for a node that is no longer in the data. The view and the model drift apart. The fix is to return right after the message box. I prefer that to wrapping the rest in an else, because it keeps the existing flow readable.

On paste, the nodes come out of the clipboard as a List<NodeList>, and the loop probably adds them to _UserConfListStruct._NodeList. That list can be null in a fresh configuration, so the add would throw. Creating an empty list before the loop is the smallest guard, and it needs no change to how the struct is initialised elsewhere. Tests should pin down two things: a forced PDO failure adds no list-view row, and pasting into an empty configuration fills a new list.